The study indicators in SelreVel.Studies take their line labels (FO, Avg, Zero, limit labels and so on) from an unqualified Properties.Resources. That name can now resolve ambiguously or to the wrong Properties. Every study should unambiguously use the studies' own resource strings for its line names.

Each study constructor fills Lines with StudyLine and HorizontalLine entries whose names come from Properties.Resources. Inside namespace SelreVel.Studies, that lookup depends on which Properties namespaces or types are reachable through enclosing namespaces and using directives. Probably another Properties becomes visible, so the bare name is ambiguous or binds to a resource class without members like FO, Avg or Zero. In this file that affects the FO and Avg StudyLines and the Zero HorizontalLine.

Rather than adding a using alias to every file, I qualify each reference as Studies.Properties.Resources. From inside SelreVel.Studies that resolves to SelreVel.Studies.Properties, provided nothing nested in SelreVel.Studies is itself named Studies, which still needs a look. The same edit goes into every study that builds labelled lines: Fisher, Acc, Pvo, VolRoc, Osc, SI, AvgMtm, Pjo, QS, Bear and PercR. One file also drops a stale using System.Windows.Media. Colours, values and dash styles stay as they are. A test should check that a study's line names equal the studies' resource strings, for example the Zero label.